The accessor that returns the main window has an unreadable name, `badu()`, and it is called from dozens of places: profile helpers, page setup, dropdown handlers and dispatchers. Readers can't tell what it returns. The name should state its purpose so call sites read clearly and are easier to maintain.

The profile helpers here are GetProfile, LoadProfile, SaveProfile and SetProfile. Each one gets a GModel through `C.badu()`, reads its CadViewService, and passes the call to that service. Elsewhere the same accessor is reached as `Module1.badu()`. Code uses its result as a GSysMainWindow, and also for AddToContainer, ClientSize, DBsEvntDispatcher and MainStatusStrip. So it clearly returns the main window. I'm renaming it to `GetMainWnd()` rather than wrapping it or adding an alias, because leaving two names for one thing keeps the confusion alive.

Nothing changes in behaviour. Every call site switches over, including the casts and the `as GSysMainWindow` uses. The declaration in Module1 has to be renamed too, and I still need to check that `C` resolves to the same member. Nearby accessors with equally unclear names get the same treatment where I touch them: `badt()` becomes `GetMainUI()` and `baee()` becomes `GetFnts()`. A full build is the real check, since any caller I miss will fail to compile. Existing profile load and save behaviour should stay the same.